There is no combat test that covers the fission bullet or the blowout, so regressions in either can slip through unnoticed. I want a test that pins down the intended behaviour. Fission should split into its child shots, and those shots must not hit an enemy they aren't aimed at. A blowout should stop, fire piercing shots at what it holds on a steady beat, shrink away, and leave nothing behind.

The combat test class already has helpers that I can reuse: Field to place an enemy, Ammo to build a configured projectile, Shoot to fire it with a given power, Player.Run and Player.RunUntil to advance time, BattleScene.Set for private fields, and Player.Exceptions to catch errors during play. For fission I give it two plain Bullet children, offset above and below, and trigger the split with SendMessage("Fission"). Half a second later the enemy should still have 100 hp and no Bullet objects should remain. That shows the children are spawned, travel, and clean up without hitting a target off their line. I'm inferring that the enemy from Field sits off the children's path. That needs a check against the helper before I rely on it.

For the blowout, the BoxCollider is sized 8 by 2 so the enemy falls inside its hold area. The blowout uses bulletLifeTime 1, shootingFreq 0.4, a RollingBullet child and power 5. I wait until the blowout is destroyed, with a 3 second cap, and then run 0.6 s more so the last child shot can land. If the first shot comes 0.4 s after it stops, that makes three shots within its life, at 0.4, 0.8 and 1.2 s. So the enemy should end at 100 minus 3 times 5. I still need to confirm that the blowout's timing really works this way, including how the shrink and the lifetime interact. The test should also assert that no RollingBullet survives and that no exceptions were raised.